The FinAccID (financial account code) column in the warehouse contacts info table is typed as float, unlike the other identifier columns in the table, which are long. Float cannot represent large account IDs exactly, and values of other numeric types fail to cast. Account IDs should be handled as whole numbers, the same way as the other identifiers.

Right now WareContactsInfoTableBase registers FinAccID as a nullable float column with size 9. The row property getter unboxes the cell straight to float, and its own comment warns that DBNull, or any value stored as another numeric type, throws InvalidCastException. An account identifier is really an integer key. Holding it in a float loses precision once values pass what a float mantissa can hold, and the odd type doesn't match the long identifiers elsewhere in the table. So I want to change the column definition to typeof(long) with size 8, and change the property type and cast to long. I am not adding any conversion logic to the getter, because converting there would hide type mismatches rather than fix the schema.

The column stays nullable, so reading it while it holds DBNull will still throw, and I'll reword the comment to say only that. The setter and every caller that reads or assigns FinAccID as a float still need a look, since changing the public property type breaks them or changes what they compute. The database column type may also need to match. A test should store a large account ID, read it back unchanged as long, and confirm that reading a DBNull value still fails as documented.